On the start screen, pressing any key swaps to the menu at once. The confirm sound is cut off, and the loading indicator never shows. The start screen should stay up while the confirm sound plays, with the loader spinning at a steady, frame-rate-independent speed, and then load the menu.

Right now StartGame.Begin calls SceneManager.LoadScene("Menu") before it plays confirmSound, hides pressAnyKeyText and activates radiusLoading. The scene change therefore kills the sound and the spinner straight away. RotateScript also turns a fixed -7 degrees per Update, so its speed depends on the frame rate. I'll make Begin a coroutine started from Update. It will wait confirmSound.length and then load the menu. RotateScript will turn by rotateSpeed times Time.deltaTime. Tying the wait to the clip length, not to a fixed delay, keeps it right if the clip changes.

In this example scene, the clip is created through the Clip helper, which needs an optional length so the confirm clip can be 0.5 seconds. The loader gets a rotateSpeed of 360, which is one turn per second. A clip with the default length of 0 probably makes the coroutine load on the next frame. The startGame flag still stops a second key press from starting Begin again. The tests should check the state at 0.25 seconds: we are still in "Start Scene", "confirm" has been heard, radiusLoading is active and rotated -90 degrees. After a further wait, the scene is "Menu". Every menu test that presses Submit now needs a wait before clicking.